Contacts saved with a key do not come back intact on the next start, and changing the key does not carry the data over. Every field, including punctuation, symbols and spaces, should read back exactly as entered after logging in again.

Right now the encrypt routine turns the cipher bytes from `tdes.EncryptValue` into a string with `Encoding.Unicode.GetString`. The decrypt routine turns that string back with `Encoding.Unicode.GetBytes`. Cipher output is arbitrary bytes, not valid UTF-16. Byte pairs that form lone surrogates or other invalid sequences are probably replaced during decoding, so the bytes that reach `DecryptValue` differ from the originals. The string may also hold characters that do not survive being written to PCW.xml. So the round trip through storage is lossy.

I will carry the cipher as Base64 instead. It maps any byte sequence to plain ASCII and back exactly. Both directions have to change together.

One edge case needs a look: any data file already written in the old form will not parse as Base64, so it will probably fail to load.

Tests should save contacts with varied characters, log in again and compare every field. They should also change the key and read the data back under the new key.